The "unset" sentinel on `RegionOccupationEvaluationType` is still spelled `Unset`. Other designer-facing enums that validation rejects use a single name for the state they must never be left in. Bring this conditional in line so its default and its validation check use the shared invalid-unset name.

Right now the region occupation conditional sets `regionOccupation` to `RegionOccupationEvaluationType.Unset` by default. Its validation then compares against that same member and reports `CanNotBeInvalidUnset` for "RegionOccupyStatusConditional.regionOccupation". The rest of the codebase is moving to an `INVALID_UNSET` member for this sentinel: objective status, timer status, AI order targets, team and artillery VFX type. So this file should read the same way. The default initializer and the validation comparison both need to switch to `INVALID_UNSET`, or it won't compile once the enum member is renamed. The comment noting that this value only ever reaches the default case and fails still holds.

The other option is to keep `Unset` as an alias. I'd rather not, because two names for one sentinel is exactly the inconsistency this is meant to remove. Serialized data that stores the enum by name probably needs a look. If it is stored by value, the value should probably stay the same. A test should check that a freshly built conditional fails validation with the invalid-unset entry for `regionOccupation`, and that a set value passes.